In the test scene that the scene builder makes, taps reach things that the player could not touch in the game. After a cake is baked, a tap where Recept1 sits still registers as a click on the cake ("Kliknuto na tortu"). Closing the flags menu with Zatvori, or the kitchen's Menu2 with Menu2Zatvori, can set off pitalicaVideo or goPrazno. Shelf tests also need SlikaNaPolici to start active. The scene should block taps the same way the game does, so that tests fail only on real bugs and not on gaps in the scene.

The builder places blank objects with colliders. With the camera at (4, 0, 0), a tap hits the nearest collider at the button's centre, and smaller z counts as nearer. Background sits at z 30 with a renderer and an animator but no collider. Anything the game code hides by pushing it back in z therefore stays the nearest hit. After Ispeci(1), the recipes under goRecepti (z 19.82) are probably pushed back to hide them. A tap on Recept1 still lands on it and logs "Kliknuto na tortu", where in the game the background would take the tap.

My fix is to give Background a collider and bring it forward to z 20.2. With depth scale 0.1 it spans roughly 20.15 to 20.25. That is behind goRecepti at 19.82, behind the menus at 11 to 14.2, and behind the shelves at 9, but in front of anything pushed further back. I prefer this to special-casing hidden objects in the tap helper. It keeps the rule that the nearest collider wins, so the tests exercise the real hit logic. The header comment should say why Background sits at 20.2. I still need to check the game code for anything that has to stay tappable beyond 20.2, and for how far it pushes hidden objects. If anything is pushed less than past 20.25, the background would not cover it.

The close buttons are a separate problem that the new collider exposes. Menu2Zatvori sits at world (19, 15), inside Recept5's footprint (x 14 to 22, y 11 to 17). Zatvori sits at world (4, 14), on the edge of Recept4 (x 4 to 12). Once the close handler hides its menu, the rest of the tap probably falls through to the recipe behind. A locked recipe would then bring up pitalicaVideo or goPrazno. Moving Menu2Zatvori to local y 19 and Zatvori to local y 20 (world 21 and 20) puts them above the recipe row, where only the background lies behind. Even the tallest one, with half-height 1.5, stays inside the orthographic half-height of 25. The flag buttons at y 8 and below are not in the way.

SlikaNaPolici is created inactive today. The shelf code probably expects it to start active, as it would in the game scene, so I make it active. I should confirm that nothing in the startup path treats its active state as a signal that would now fire too early.

Other colliders created in parts of the builder I am not touching may be deeper than 20.2. They would now be shadowed by the background, so I need to check every z in the file. Any test that relied on tapping through to a hidden object will break, and that is intended.

The tests should pin down three things. After baking, tapping Recept1 must not log "Kliknuto na tortu" and must leave goPrazno inactive. Opening the flags menu through MenuPloca6 and tapping Zatvori must leave MenuZastave, pitalicaVideo and goPrazno all inactive. Closing Menu2 must leave pitalicaVideo and goPrazno inactive as well as Menu2. Together these cover both the hidden-object case and the fall-through on close.